The AI server client keeps its HTTP client and its options in two private fields named with single letters, `r` and `s`. Anyone reading the submit retry logic, request building, sending or polling code has to keep scrolling back to the constructor to learn what `r` and `s` are. This slows reviews and invites mistakes when the retry and polling code is edited. The fields should have names that say what they hold. Behaviour must not change: same retries, headers, routes, status handling and polling backoff.

`AiServerClient` takes an `HttpClient` and an `AiServerClientOptions` in its constructor and stores them in the private readonly fields `r` and `s`. Five other members go through those two letters. `SendAsync<T>` and `SendWithoutResultAsync` call `r.SendAsync` with `ResponseHeadersRead`. `CreateRequest` builds the URI from `s.BaseUri` and adds the `api-key` and `garravio-ai-session-id` headers from `s.ApiKey` and `s.SessionId`. `SubmitAsync` guards its retry catch with `attempt < s.SubmitTransportRetryCount`. `WaitForCompletionAsync` reads `s.PollingTimeout`, `s.InitialPollingDelay` and `s.MaximumPollingDelay`. The behaviour is clear enough, but the names hide what is being read. A line like `Math.Min(s.MaximumPollingDelay.TotalMilliseconds, ...)` only makes sense once you recall that `s` is the options object.

The cause is just naming. The letters carry no meaning, and `r` is especially confusing because nothing about an HTTP client suggests "r". I'll rename `r` to `client` and `s` to `settings`. I considered `httpClient` and `options` to match the constructor parameters, but then the constructor would need `this.` qualifiers or parameter renames, which is more churn than this needs. `client` and `settings` read naturally at each use (`client.SendAsync`, `settings.BaseUri`) and don't clash with the parameters, so the constructor stays a one-line pair of assignments.

The scope is mechanical: the two field declarations, the constructor body, and every use in `SubmitAsync`, `CreateRequest`, `SendAsync<T>`, `SendWithoutResultAsync` and `WaitForCompletionAsync`. Both fields are private, so the compiler only allows references from inside this class. I'll still do a quick search in case anything reaches them by name through reflection; that is unlikely, but worth a look. I'll keep the explanatory comments as they are. They describe how `BaseUri` resolves without a trailing slash, why the body is read before the status check, and the backoff sequence, and none of them mention the field names.

The edge cases are about not changing semantics. The retry filter must still compare `attempt` with `<` against `SubmitTransportRetryCount`, so the number of attempts stays the same. The linked `CancellationTokenSource` must still cancel after `PollingTimeout`. The delay must still start at `InitialPollingDelay`, grow by 1.7 each time and be capped at `MaximumPollingDelay`. The URI must still be `new Uri(settings.BaseUri, "api/v1/ai/" + relativeRoute)`, with the same relative-resolution behaviour the comment warns about. The header names and the `application/json` accept and content types stay exactly as they are. The renamed fields stay `readonly`, so nothing can reassign them after construction.

Nothing outside this class should need to change, because the public surface is identical: same constructor signature, same public methods and same return types. Callers and dependency-injection registration are unaffected.

Tests should confirm that nothing moved. They should check that a submit which keeps failing with `HttpRequestException` is tried the expected number of times for a given `SubmitTransportRetryCount`. Outgoing requests should carry the configured key and session headers and hit the `api/v1/ai/executions` route relative to `BaseUri`. Polling should stop on a final status and respect `PollingTimeout`. If existing tests use a stub `HttpMessageHandler`, they should pass unchanged, and that is the main evidence this is a pure rename.